The view models no longer compile because the shared `Values` collection no longer hands back `ViewModelValue` directly. The noise figure view model's result and settings accessors, along with similar accessors in other measurement view models, must build again and behave as before.

The noise figure view model exposes `UpperResult`, `LowerResult`, `OneResult` and `SettingsDisplay` by returning `Values[...]` as a `ViewModelValue`. The indexer on `Values` probably now returns a more general base type rather than `ViewModelValue`. The CCDF view model has the same break, and the Pulse view model reaches `IsVisible` through that indexer as a `ValueMetadataBase`. The shortest fix at each call site is an explicit cast to the expected type. I keep the public properties typed as `ViewModelValue` so that bindings and callers stay untouched. I choose a hard cast over `as` because a wrong type in these registered entries is a setup error, and I want it to fail loudly rather than hand a null to the UI.

The edge cases are a missing key, which still throws from the indexer, and an entry of the wrong type, which now throws an `InvalidCastException`. Other view models that read `Values` probably need the same treatment, so I should search the project for them. A test should confirm that each property returns the registered `ViewModelValue` instance for its key, including "Settings" for `SettingsDisplay`.